Reading a map's world file currently depends on a number-extraction helper that the geo coordinate-system code no longer provides, so world files cannot be read. The world-file reader needs every number in the text, in order, so it can check that there are exactly six values and use them.

The Worldfile constructor calls Coordinatesystem.ParseNumbers on the file text, then fills its fields only when it gets exactly six numbers. That helper should live next to the other parsing code in the geo coordinate-system class, so I am adding a public ParseNumbers there and pointing Worldfile at Coordinatesystems. The existing MeterPair regex and ToDouble do not fit. MeterPair expects just two values, and ToDouble treats a comma as a decimal point. In a world file, numbers use a dot, and any comma should act as a separator.

My pattern takes an optional sign, digits with an optional dot fraction or a bare leading-dot fraction, and an optional exponent. It parses each match with the invariant culture. Null text gives an empty list. A dangling "e" without digits is simply not part of the match. I should also check that System.Linq is imported for Cast and Select. Tests should cover a typical six-line file with negatives and exponents, comma-separated input, blank or null text giving no numbers, and the right order of the values.